The test class counts occurrences of text in the log by repeating the same split-on-a-marker expression in several places: once for "auto refresh finished" in Ticks(), and twice for " ERROR " in the concurrent-timer test. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to count a marker in the log, with the tests' behaviour unchanged.

Right now Ticks() splits Log() on "auto refresh finished" with StringSplitOptions.None and returns the number of pieces. The test that fires _calendarTimer_Elapsed and _taskTimer_Elapsed together does the same with " ERROR ", once before the timers run and once after, and asserts that the two counts match. The three expressions differ only in the marker string, so I'll move the split into a private helper that takes the text and returns the piece count, and call it from Ticks() and from both places in that test. Ticks() keeps its name and meaning because other tests probably use it for readability.

Splitting with StringSplitOptions.None gives the number of occurrences plus one, not the occurrence count itself. Every caller either compares two readings or, probably, looks at relative tick counts, so the offset doesn't matter, and I'll keep exactly that behaviour rather than subtract one and risk shifting any absolute expectations elsewhere in the file. A Regex or IndexOf loop would also work, but it would return the occurrence count rather than the piece count, shifting the result by one for no gain. This is a pure refactor, so no new test is needed. The existing timer-race assertions should still pass as before: each subject appears exactly once in both calendar and tasks, and no new ERROR lines show up.